The packager's publish pipeline wires up local-triggers configurators (a standalone one for console and standalone use, another for the shell) that depend on a triggers API this build does not have: indexed trigger models and a CreateTransform call. Because of that, the packager cannot be built and run here. What is wanted is that every profile can still pack projects, with local-triggers processing simply skipped for now. Packing matters more than trigger handling at the moment.

Right now the service registration binds ILocalTriggersPublishConfigurator in three places. RegisterStandaloneTriggersServices binds it to StandaloneTriggersPublishConfigurator. The console branch of the profile switch binds it to StandaloneTriggersPublishConfigurator and then calls RegisterStandaloneTriggersServices, which binds it again. The non-console branch binds LocalTriggersPublishConfigurator. Both concrete configurators call into a triggers API (indexed trigger models, CreateTransform) that this build of the packager does not have. As long as either of them is registered, the packager cannot be put together.

I could stub out enough of that triggers API to keep the existing configurators compiling. That would mean faking trigger models whose behaviour I cannot vouch for. A configurator that does nothing is more honest. I'll have all three registration points resolve to a no-op implementation that lives under UiPath.Studio.ProjectPackager.Services, which is why that namespace needs a using. I'll also leave a comment saying projects are packed without local-triggers processing. The comment's mention of "part 009" is unclear as a reference, so I'll probably reword it to describe the missing API plainly. The registrations for ITriggerTransform, the standalone workflow stream provider and IDuplicateTriggerIdService stay as they are. I still need to check whether anything else resolves the old configurators directly and whether their source files still have to compile.

The visible consequence is that a project with local triggers now packs without any trigger output. It does so silently, so this should be tracked rather than forgotten. The console path's double registration stays harmless because both registrations still point to the same type. A test should resolve ILocalTriggersPublishConfigurator under both a console profile and a non-console profile and confirm the no-op comes back each time. It should also pack a sample project that has triggers and confirm the pack finishes.